Two problems affect video-capable instances of this type. Computing a hash code throws a NullReferenceException when Label, Manufacturer, Model or HdmiRevision is null, which is the normal state for a port with no monitor attached. Deep-cloning also drops the HDCP capability flag, so a copy does not match its source. Hashing should tolerate null strings, and a clone should carry every property across.

The hash-code method mixes each field in with a rotate-and-add, but only when AVSupport has the Video flag. For VideoMode it already checks for null first, yet it calls GetHashCode directly on Label, Manufacturer, Model and HdmiRevision. Any of these can probably be null when no monitor is present, and then hashing throws. I'll use a null-conditional call and fall back to 0, so a null string adds nothing and the rotate sequence is unchanged. An if-guard like the one around VideoMode would skip the rotate for a null field. That changes how positions mix, and null-coalescing keeps the shape uniform. Equals probably also compares these fields, and it still needs a look to make sure it is null-tolerant too.

In DeepClone, the copy sets MonitorIsPresent, Manufacturer, Model, HdmiRevision and VideoMode, but never IsHDCPCapable. A clone therefore always has the default value. I'll assign it next to the other monitor fields.

Tests should cover two things. First, GetHashCode on a video instance with all four strings null returns without throwing and is stable across calls. Second, a clone of an instance with IsHDCPCapable set to true keeps that value.